While the hand is held over a hole, the hole's "arm over area" flag gets cleared as soon as any other collider leaves the trigger. This includes a second arm collider or a stone passing through, so sand can't be filled. The flag should stay set until the last arm, hand or elbow collider leaves.

In HoleFill, OnTriggerEnter sets areaFill when a collider named "Hand", "Arm" or "LBow" enters. OnTriggerExit, though, clears areaFill for any collider at all, and its own doc comment says so. So if the hand rests over the hole while another arm part or a stone enters and exits, the flag drops, and the next FillSand does nothing even though the hand is still there. I'll count the qualifying colliders with an armsOver field: increment on a matching enter, decrement on a matching exit, and set areaFill to armsOver > 0. Non-matching exits leave the flag alone. A plain name filter on exit isn't enough, because the excavator has several matching parts that overlap. The doc comment needs updating to match.

The test should keep the hand over the hole while an "Arm" and a "Stone" box collider each enter and then move away. After that, FillSand must still lower the sand to -0.85. The test should also move the hand off the hole and check that areaFill is then false.